BackgroundTransferCompletionGroup cannot be created from C# today. The class has only an internal constructor that wraps an existing native reference, so callers cannot make a new group. They need a group to pass to the downloader and uploader, so the type should be constructible with a plain public `new BackgroundTransferCompletionGroup()`.

Right now the class exposes only the internal constructor taking a WindowsRuntimeObjectReference. It also keeps a static `_objRef_Windows_Networking_BackgroundTransfer_BackgroundTransferCompletionGroup` reference to the activation factory, but nothing uses it for default activation. So managed code can only get a group that the runtime hands back, never make a fresh one. This matters because the downloader and uploader constructors that take a completion group are being exposed at the same time, and without a way to build a group they are of little use.

I'm adding a public parameterless constructor in the same form as the default constructors on BackgroundDownloader and BackgroundUploader. It calls the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the static factory reference, the IBackgroundTransferCompletionGroup GUID, and Agile marshaling. This needs no custom factory callback or args struct, unlike the parameterized paths. The internal wrapping constructor stays as it is. A test should check that `new BackgroundTransferCompletionGroup()` returns a usable object and that it can be passed to the completion-group constructors of the downloader and uploader.